Several parts of the optional maps item view are wrong today. The preview link appears only for maps that have no preview URL. The disabled state of an item and of its update button does not refresh when the map state changes or when the oversize flag changes. The UI should reflect the actual state.

In the constructor of the optional map view model, `HasPreviewUrl` is set to `string.IsNullOrWhiteSpace(InstallOption?.PreviewUrl)`. That is inverted, so the flag is true exactly when there is no URL. The fix is to negate the check. This also makes a null `InstallOption` count as having no preview, which is the sensible default.

The other problem is stale bindings. When the map-state setter changes, it raises notifications for `MapState`, `IsUpdateAvailable` and `IsChecked`, but not for `IsDisabled`. `IsDisabled` is probably computed partly from the map state, since `_willUpdateCauseOversize` already triggers it. Likewise, the setter behind `_willUpdateCauseOversize` raises `IsDisabled` but not `IsUpdateDisabled`, which presumably depends on that flag. I'll add those two notifications. Caching these as stored properties would also work, but it would spread state around. Extra change notifications are cheap and follow the pattern already in the file.

Tests should pin down three things. `HasPreviewUrl` should be true with a non-blank URL and false with a blank or missing one. Changing the map state should raise `IsDisabled`. Toggling the oversize flag should raise `IsUpdateDisabled`.